The named arguments used when a dialog NPC spawns its talker and when a critter expresses on activity are vague. `action`, `tryRepatriate` and `delay` do not say what they control. The spawner and express APIs should use names that make each argument's meaning clear at the call site, and all callers should keep working.

Right now `OisterNpcDialogs` calls `spawner.generate` with named arguments `action:` for the callback that receives the spawned brain and `tryRepatriate:` for `allowTinySharing`. It also calls `kCritterExpress.Express(..., delay:0)`. The comment above the spawn already explains that the callback may run later and that true means only that a spawn was requested. `onSpawned` fits that meaning better than `action`. `allowTinySharing` decides whether an already-used critter may be handed back, so `allowUsed` matches it better than `tryRepatriate`. For `Express`, the zero value is a duration, not a delay, so naming it `delay` misleads readers.

I'm renaming the parameters in the spawner and express signatures and updating every named-argument caller, including this file. Positional callers are unaffected. Named callers elsewhere probably exist and still need a look. None of the call logic changes. The brain null check, `execTicouts`, and cloning `expressOnActivity` stay the same. The only real check is that the project compiles with no stale parameter names left.